When an order line is made by scanning a barcode, the stored sales order line keeps the scanned EAN in its item field instead of the item's own number. An order scanned with an EAN such as 5701234000017 therefore ends up with a line that does not name a real item number. Lines should carry the item number of the item the EAN belongs to, as lines entered by number do. The sales order tests should check that the lines really belong to the new order.

Today the sales order tests take the order and line counts before the scan and compare whatever lines were appended to the store afterwards. They expect the raw scanned codes, such as ("5701234000017", 2) and ("5701234000031", 1), in `_Item`. So they lock in the fault: the order code queries items by number or `_EAN` but only uses the first hit for pricing and leaves the scanned string as the line's item. Once the lookup gives the line `items?.Item ?? item`, those expectations must become the item numbers. The test data expects "100" for the first EAN and "102" for the second. A code that matches neither a number nor an EAN keeps what was typed.

In `NewOrderForACustomerIsStoredWithItsLines` I also want to stop trusting "the last lines in the store table". Skipping by count proves nothing about which order the lines belong to. The project journal's `SetMaster` handling was only applied when the header insert failed, so that question matters. I make the test async, get the API from the fixture, query `DebtorOrderClient` by `OrderNumber` equal to the new order's number, and then query `DebtorOrderLineClient` with that order as master. The result should be exactly ("100", 2) and ("102", 1). This checks the item mapping and the master link in one step, and it makes the `lines` count unused there. The new namespaces for the client types and `PropValuePair` have to be imported.

The later test, which ends with "Ordren er oprettet.", keeps its store-based check. I only change its expected first line to ("102", 1). It still proves the same mapping on that path.